The dialog for picking an export run has a search box, but no test covers it. We want to be sure that typing a year shows only the runs from that year, and that clearing the search shows every run again in the original order. A filter that loses items after clearing would block users from picking older runs.

The management tests cover saving offices and switching the main view, but nothing exercises SelectExportRunViewModel. Its constructor takes an ObservableCollection of ExportBuchungRun and a string, and its SearchText narrows ItemsSource. How that filtering works still needs a look. It might filter a view over the collection, or it might rebuild a list, and the second kind can easily drop items when the text is cleared. So I want a test that pins the round trip rather than only the filtered state. No production code needs to change for this. I only need the System.Collections.ObjectModel import to build the collection.

I'll build three runs dated 1 March of 2021, 2022 and 2023 and set SearchText to "2022". Exactly one item should remain, which assumes the match is made against the date's text including the year, so I should check that. Then I'll set the text back to an empty string and assert that ItemsSource yields the years 2021, 2022 and 2023 in that order. That check covers both the count and the order.